The bar chart's collection of background series styles has several problems. Adding a second range of styles makes the styles already in the collection raise their change notification more than once per edit. A style inserted at a position does not pass on its changes and does not pick up the owner's web mode. Inserting at the end of the collection is refused. Clearing the collection does not tell the chart that anything changed. Out-of-range errors report a wrong parameter name and value. The collection should behave like a normal list so the chart stays in sync with its styles.

Every item that enters this collection needs two things: a subscription of the shared `el` handler to its `ValueChanged`, and its `WebMode` copied from `owner`. The single-add path does this for `this[Count-1]`. `OnAddRange`, however, loops from 0 to `Count`. So a second call to `AddRange` subscribes `el` again on every item that was already there. After that, one property change on an early style fires the handler twice, and more often after each later range. `Insert` places the item into `InnerArray` and calls `OnChanged`, but never wires the item up at all. An inserted style therefore never reports its edits and keeps whatever web mode it had.

For `AddRange`, I'll take `InnerArray.Count` before appending, pass it to `OnAddRange`, and start the loop there. Only the new items get wired. I could unsubscribe and resubscribe every item instead, but that does extra work for no gain, and the start index is cheap to capture. `Insert` will do the same wiring as `Add`, using `this[index]` right after the insert.

`Insert`'s bounds check currently demands `index < InnerArray.Count`. That rejects inserting at the end, and it rejects inserting into an empty collection entirely. The usual list rule allows `index <= Count`, so I'll loosen the check to that. The getter, setter and `RemoveAt` keep the strict `<` check, which is correct for them.

The exceptions are also built wrongly everywhere. `ArgumentOutOfRangeException` is called with three strings, which matches the (paramName, actualValue, message) overload. So `ParamName` ends up as the format string, the actual value as "index", and the message as just the number. I'll pass "index", the real `index` value, and a message produced by `string.Format`. I'll keep the existing message wording as it is, since that isn't what this fix is about. `Clear` empties the array without calling `OnChanged`, so the chart won't redraw. It should notify like the other mutators.

Tests should cover these cases. After two `AddRange` calls, changing a style from the first batch should invoke the owner's change handling exactly once. An inserted style should raise change notifications and carry the owner's `WebMode`. `Insert(Count, item)` should succeed, including on an empty collection, and `Insert(Count + 1, item)` should throw. A caught `ArgumentOutOfRangeException` should have `ParamName` equal to "index" and `ActualValue` equal to the bad index. `Clear` should trigger `OnChanged`. Both `AddRange` overloads, typed and `object[]`, need the duplicate-subscription check. The `object[]` overload probably relies on the items actually being `BackgroundSeriesStyle`, since `this[i]` casts them.